In the connect dialog's list of discovered BMA360 Dante units, the locate LED indicator never reflects reality. A unit that is actively locating (its LED blinking) still shows as not locating, so users cannot use the list to tell which physical unit they are looking at. Discovered units should report their actual locate state.

In the BMA360Dante command map, the LOCATE command entry is keyed with EPayloadType.PHYSICAL_ADDRESS. That payload type probably belongs to address-related traffic, so locate information coming back during discovery likely never resolves to the locate command, and LocateLED on the found CVTableDevice stays false. The fix is to key LOCATE under EPayloadType.IDENTIFY_COMMAND, which matches what the locate exchange really is. I still need to check how discovery replies are dispatched through CmdMap and whether anything else relied on the old key, so that address handling is not disturbed.

The test should drive real discovery against a LoopbackDevice with Locating set to true. To avoid port clashes I bind a throwaway UdpClient to loopback port 0, take its port for DiscoverListenPort and release it. DiscoverAddress is pointed at loopback and DiscoverSendPort at the device's DiscoveryPort. After StartDiscoveringDevices for BMA360Dante, I wait until a found device reports LocateLED. Then I assert there is exactly one unit and that its LocateLED is true, and stop discovery at the end.